When a farm building's name contains spaces, its IDF path and run folder contain spaces. EnergyPlus then fails to run for that farm, because the batch script gets the paths split into several arguments. Farms named the usual way, such as "Farm A 1", should simulate normally and have their results stored.

Right now `CommandLine` builds the arguments for `epl-run.bat` by joining the extensionless IDF path twice, then "idf", then the EPW path, then the fixed flags, all separated by spaces. No path is quoted. A building named like "Farm A 1" gives an IDF path with spaces in it, so cmd splits it into several tokens. Every positional argument after that shifts, and the script reads garbage. The EPW path can hold spaces too, for example under a user profile or Program Files. I'll wrap all three path arguments in double quotes. The batch script strips its arguments' quotes itself, so quoting is enough. Escaping the spaces or passing short 8.3 names would be fragile and isn't needed.

The doc comment has to stop saying paths are unquoted. Whatever launches `EplRunPath` with `CommandLine` probably passes it straight through, but I should check that it doesn't add quotes of its own. The farm simulation test should use a building name with spaces, "Farm A 1". It should show that EnergyPlus still runs for the visible farm and its results get stored.